Clean up redundant casts and conversions in LoadSlotScript and the related gameplay scripts. The generic component lookups and Instantiate already return the right types, so the extra casts, ToString calls and temporary variables only add clutter. Behaviour must stay exactly the same.

In LoadSlotScript, saveSlotName is assigned from GetComponentInChildren<Text>() followed by "as Text". The generic call already returns Text, so the "as" cast does nothing. The delete path builds its ES2 path with loadSlotNumber.ToString() + "/". Because string concatenation with "+" already converts the operand to text, loadSlotNumber + "/" gives the same string. That holds as long as loadSlotNumber is a numeric or otherwise ordinary value. The reader path near the top already concatenates it without ToString, so I'm following that existing style rather than adding ToString everywhere.

I'm applying the same cleanup in the related scripts. oreCode, stoneCode and treeCode each store GetComponent<T>() as T in a temporary before removing it from the EntityManagementScript list. ShopCode and MarketCode cast Instantiate results to GameObject. The generic Instantiate overload probably returns the prefab's type already, but that depends on selectionIcon and workRadiusAnimation being declared as GameObject, so I need to confirm those field types. No logic changes here, so a compile plus a check that deleting a save slot still removes the folder and rebuilds the buttons is enough.